The registration user list misbehaves in several ways. If I am on a later page and change the gender, status, VIP, position or call-list filter, or type a search, the list reloads at the old page number. That page may not exist for the narrower result set. If the API cannot be reached, the load throws instead of failing quietly. A failed first load leaves the table stuck on "Loading..." for good. The footer also overstates the range on a short last page, for example "31 to 45" when there are only 38 records. The list should recover from all of these cases.

Today every filter handler (OnChangeGender, OnChangeStatus, OnChangeVIP, OnChangePosition, OnChangeCallList) and the search handler call GetList, and all but OnChangeCallList set their value first. None of them touch pageNumber. The request is then built with whatever page the user was on before. After a filter narrows the results, that page can lie past the end, and the user sees an empty table with no obvious reason. A changed filter or search defines a new result set, and page 1 of any result set always exists. So each of these handlers should reset pageNumber to 1 before calling GetList. Paging handlers keep the current page.

GetList creates a new HttpClient on every call and awaits PostAsync directly inside a using block. A network failure raises HttpRequestException out of an async void handler, so nothing catches it. I will use the component's Http client instead; it is probably injected, which is worth confirming. I will wrap only the PostAsync in a try/catch for HttpRequestException and log the message. When the call throws, I substitute a ServiceUnavailable response. That sends it down the existing non-success branch, so I get one failure path instead of two. Reading Content on a freshly constructed response should give an empty string on current .NET, but I still need to check that.

In that non-success branch the method returns before _list is assigned. This is why a failed first load never leaves "Loading...". I will set _list to a new PagedItems only when it is still null. A later failure still keeps the previous page on screen, as the comment describes. A first failure shows the empty list, whose TotalRecord of 0 hides the paging bar. I will update the comment to match. The same fixes are needed in the sibling list components (audit trail, offering, vendor and others), so they should behave alike.

For the footer, ToPage is pageSize times CurrentPage, and FromPage is derived from it. With pageSize 15 on page 3, that gives 31 and 45 even when fewer rows exist. I will compute FromPage from the uncapped value, then cap ToPage at _list.TotalRecord with Math.Min. FromPage stays at 31, and ToPage becomes the real total. For an empty result, CurrentPage and TotalRecord are 0, so ToPage stays 0. This change does not address overlapping requests, where a slower earlier search could still overwrite a newer one. The offering and vendor components guard against that and this component does not, so it needs separate attention.

Tests should pin down several behaviours. Changing any filter or the search text while on page 3 sends pageNumber 1. A thrown HttpRequestException on first load leaves _list non-null and empty rather than propagating. A failure after a successful load keeps the earlier page. A last page with 38 records at pageSize 15 reports 31 to 38.